The professional-degree thesis review page (专业学位论文审核, Degree/fxlsxwsh.aspx), reached from the degree menu, does not work today. Its search control is declared against a type that does not match the shared year/major search control. Clicking a student's name opens the old student-record path instead of the current Student/student_info1.aspx page. Reviewers need to pick a student category, see only the theses still awaiting approval with a correct count and working student links, and approve one so it drops off the list. The degree-2 tests should also cover this page.

In the page's code-behind, the search control field SearchYxZy1 is typed as Gmis.Common.SearchYxZy. The shared year/major search control probably lives at Gmis.SearchYxZy, so the field needs retyping to match. Without that the page probably cannot bind the control, and it may not load at all. StudentLink also builds a window.open call to UrlBase plus "/xjgl/student_info1.aspx". Student pages now sit under /Student/, so that link would open a page that does not exist. Both are small, targeted fixes in that file. I keep the rest of StudentLink as it is: the studentid stays UrlEncoded, the name stays HtmlEncoded, and Action=view is unchanged.

I could patch the page and stop there. But nothing exercises it today, so the same kind of drift could come back unnoticed. I'd rather add a test in Degree2Tests next to the other degree-2 pages and extend the class summary to mention fxlsxwsh. The test goes through the real site the way a reviewer would. It logs in as admin, checks that leftmenu.aspx?ma=14 carries the anchor to Degree/fxlsxwsh.aspx with target main, loads the page, and posts StudentTypeDropDown through the $LinkButton1 search button.

The data setup has to pin down the filtering. I insert one dm_xslb category, D2AL, and two students in it with rows in xj_dblwxxb. D2A01 has status '1' and D2A02 has status '3'. I expect the page to list only theses not yet approved, and I probably read '3' as the approved state. So the list should show exactly one entry, "(共有1条)". It should contain the /Student/student_info1.aspx?studentid=D2A01&Action=view link, which checks the path fix, and it should not mention D2A02 anywhere. Using a fresh category code keeps other tests' students out of the count, since the site collection is shared.

Last, the approval itself. I post the row's $dgData$ctl01$LinkButton1, the first data row's button, and the count should fall to "(共有0条)". That shows the approve action writes a status the listing then excludes, and that the grid rebinds after the postback. The test does not look at which exact status value approval writes, only that the row leaves the list. That keeps it robust if the stored code differs from my guess about '3'.